The generator base class and a couple of nearby helpers have picked up clutter that makes them harder to read and review. There are casts to types the values probably already have, and locals named with a leading underscore so they look like fields. One method stores a result in a variable only to return it, and the mock check declares a variable it never uses. I want this tidied so the code reads plainly and follows normal local naming. Generated output must not change at all: every type-name and declaration string has to come out exactly as it does today.

GetTypeName and GetTypeDeclare each take a type reference string and shorten it. Both find the first '<' and the first '>' and convert each comma-separated generic argument with GetTypeName. GetTypeName joins them with "Of" in front. GetTypeDeclare wraps them back in angle brackets joined by ", ". Both then drop everything up to the last '.' when that dot sits after index 0. Only GetTypeName also removes '?'. The working variable in both is called _TypeName, which reads like a field at a glance even though it is a local seeded from typeRef. I'll rename it to typeName in both methods and change nothing else in them.

The rename is purely lexical, so the string logic has to stay character for character: the gen > -1 and tgen > -1 checks, the Substring(gen + 1, tgen - gen - 1) bounds, the gen > 0 test that leaves a leading dot alone, and the '?' removal in GetTypeName only. I'll leave the nested-generics behaviour alone too. The comment admits that the inner text is cut at the first closing bracket. I'm not fixing that here, because doing it quietly inside a cleanup would change generated code.

Next are the casts. In AddUses, element is cast to CodeElement before it goes into _Privates and _Uses. In the project-reference helper, import is cast to Project before References.AddProject. In the unit-test generator, properties[i].Type is cast to CodeTypeRef before GetDefaultValueOfPrimitive. My reading is that each of these values is probably already declared with that type, which makes the casts noise. I still need to confirm the declared types of element and import and the type of the Type property before dropping them. If any of them is wider, for example object, then dropping the cast either won't compile or will change behaviour. A cast can also decide which overload gets picked. GetTypeDeclare already has overloads taking CodeElement, CodeClass and string, so I'll check that GetDefaultValueOfPrimitive, List.Add and AddProject each resolve to the same member without the cast.

GetTypeMockInstance assigns GetTypeDeclare(element) to instanceStr and returns it right away, so returning the call directly says the same thing. In IsMock, Element is cast to CodeVariable into a local that nothing reads, and the method returns false regardless. I'll delete the dead local. I'll keep the constant false and the signature exactly as they are, because callers such as the property loop in the unit-test generator branch on it. Whether it should ever return true is a separate question.

I'm not restructuring the two near-duplicate parsing methods into one shared helper. They differ in join format and in the '?' handling, and a merge would add risk to a change that is meant to be behaviour-neutral. The other edits are local and need no changes in callers. The places that do need a look are the declarations behind the removed casts, which I've already covered.

For tests, I want the string helpers pinned before and after. GetTypeDeclare on "Dictionary<string, Foo.Bar>" should give "Dictionary<string, Bar>", as its comment states. GetTypeName on the same input should give the "Of"-joined form. A nullable such as "int?" should keep its '?' from GetTypeDeclare and lose it from GetTypeName. An input with a dot only at index 0 should keep the dot, and a '<' with no '>' should keep just the text before the bracket. Beyond that, a clean build is the main check for the casts, plus one generation run compared against existing output.